The news search form in data analysis does nothing useful. Clicking search with a keyword never runs a query: the grid stays empty and the record and page counters never change. When neither title nor body is ticked, a warning appears, but the handler carries on anyway. The paging buttons compare against the wrong captions, so previous, next, first and last do not do what they say, and typing a page number into the navigator box does nothing. Users need to search crawled news by keyword in the title, the body or both. Results should come back newest first, one page at a time, with correct totals, and paging should work.

Right now the search handler only checks that at least one of `checkBoxX1` and `checkBoxX2` is ticked. If neither is, it shows a message, then falls through without returning, and in neither case does it run a search. `LoadContent` is empty. `LoadContent_Thread` only clamps `pageIndex` to 1 in some case and sets `totalCount` to 0. So the form has all the paging fields (`curpage`, `maxpage`, `imax`, `PageIndex`, `PageIndex_Per`) and a grid, but nothing ever fills them.

The data has to come from the Sphinx index through `DBSphinxQL.SelectSphinx`, which returns a list of `tb_sitenews`. I want the title/body choice to be part of the query itself, using Sphinx's extended syntax. That means `@newstitle`, `@newsdescription`, or `@(newstitle,newsdescription)` placed in front of the keyword, depending on `needTitle` and `needSummary`. Filtering the rows afterwards in C# is the obvious alternative, but it would break the total count and the paging, because Sphinx would count matches across every field. Results are sorted by `CrawlTime` descending. The offset is `PageIndex_Per * (pageIndex - 1)` and the limit is `PageIndex_Per`, so pages are 1-based, which matches setting `curpage` to 1 and `PageIndex` to 0 when a new search starts. I load the rows into a `DataTable` with Chinese column headers (title, source, publish time, crawl time, URL) and bind that to `dataGridView1`. If `SelectSphinx` returns null, I leave the table empty rather than throwing.

`LoadContent` then works out `maxpage` as a ceiling: `imax / PageIndex_Per`, plus one if there is a remainder. It writes the current page into `toolStripTextBox1`, puts "/ {0}" into `toolStripLabel2`, and writes the summary line into `toolStripLabel1`. I show a wait cursor around the call. The query runs synchronously on the UI thread even though the method name says "Thread"; I keep it simple here rather than add threading.

The navigator has two wiring bugs. The KeyPress handler meant for the page-number box is attached to `bindingNavigator1` itself, so typing a page number and pressing Enter never reaches `toolStripTextBox1_KeyPress`. I attach it to `toolStripTextBox1`. In `bindingNavigator1_ItemClicked`, the captions tested don't match what each branch does. The branch checking "移动到第一条记录" has the step-back logic, and the one checking "移动到上一页" jumps to `maxpage`. I'm changing the tests to "上一页", "下一页", "首页" and "末页" so each caption lines up with its behaviour. I still need to confirm these are exactly the `Text` values set on the tool strip items in the designer code. If they differ, the handler silently does nothing.

For the search button, I add a `return` after the warning so an empty scope doesn't run a query. Then I take the keyword from `textBoxX1.Text.Trim()`, reset to the first page, and call `LoadContent`. I haven't decided what an empty keyword should do. With only a field prefix it probably matches nothing or returns an error from Sphinx, and that needs a look. Keywords containing Sphinx operator characters go straight into the extended query, so they may change how it is parsed. The "首页" branch checks `curpage > 0`, which is also true on page 1, so it probably reloads the same page. That's harmless, but worth knowing.

To test, I'd pin down three things. First, the prefix produced for each of the three checkbox combinations. Second, `maxpage` at an exact multiple of `PageIndex_Per`, one more than that, and zero results, where the label should read zero pages. Third, the offset for page 1 and for a later page. I'd also check that the unchecked-scope case shows the warning and leaves the grid unchanged, that each navigator button moves to the page its caption names and stops at the ends, and that Enter in the page box triggers the handler.